The Olympus (Zeus) game screen no longer builds against the current core game library. The core side has renamed several command kinds and bet-change options, now expects an extra argument when rolling the bottom-bar gold counter, and the prize-note type name no longer resolves on its own in this file. Until this code is brought in line, the Olympus slot cannot be built or played. The wanted outcome is that it compiles again and behaves exactly as before: the same command handling, the same bet stepping, and the same win roll-ups and prize notes.

Right now the command handler switches on `ZeusCmdKind.RoundInfo`, `Sit` and `ForceJQ`. These log the round result, record the sit-down result and table id, and push `ForceJq` into `NeedMoreGoldFlow`. `ChangeBet` maps a negative, positive or zero step to `ZeusBetChange.ReduceBet`, `AddBet` or `MaxBet`. Two event cases call `Bottom.SetGoldRollTo` with only a target amount. The prize-note code builds a list and an empty array of the bare name `ZeusPrizeNote`. Those enum member names no longer exist on the core side, and `SetGoldRollTo` now takes a second parameter, so none of this compiles.

The fix is to follow the core library's new names, not to add aliases or shims here. The matching command kinds are `GameInfo`, `SitDown` and `RankInfo`, and the bet changes are `Reduce`, `Add` and `Max`. The bodies of those cases stay as they are. Only the labels change. One mapping needs a careful check. I am assuming the kind that carries `cmd.ForceJq` is now `RankInfo`. That name is a less obvious fit than the others, so I still need to confirm in the core enum that it really is the same message. Otherwise the force-JQ value would silently stop arriving. The same goes for the 0xA012 round note now hanging off `GameInfo`.

For `SetGoldRollTo` I pass `1d` as the second argument. The neighbouring `SetGoldRollAdd(info.scatterWin, 1d)` already uses that value, so both roll-ups after the multiplier fly-ends will match the scatter add. I still need to check that `1d` gives the same timing the one-argument call had before. If the old default was something else, the roll would visibly speed up or slow down. The free-game total keeps subtracting `scatterWin`, because the comment notes that `AddScatterWin` rolls that part on afterwards.

For the prize notes I qualify the type fully as `Clone.Core.Olympus.ZeusPrizeNote` in both places. The bare name now probably clashes with a same-named type that is reachable from `Clone.Runtime.Olympus`. Full qualification settles that in this file without touching any using directive. That matches how other files are dealing with similar clashes, for example the lobby dropping its `Chat` alias in favour of the full `Clone.Core.Chat.Client` path. The constructor arguments stay as they are: item id, count, and `Pay.ItemPrize` times `Table.BetScopes[info.Bet.BetIndex]`. The empty-array fallback keeps the same element type, so `info.listPrizeNote` still gets one consistent type.

Other callers have to move with this. The Olympus menu's top-up call now passes a second argument to `NeedMoreGold`, and the Billionaire bar flags are renamed. Any other reference to the old Zeus enum names elsewhere in the project needs a search. Tests should pin down a few things. Each command kind reaches its handler, especially the sit-down alert when the result is non-zero and the table id when it is zero. The force-JQ value lands in `NeedMoreGoldFlow`. `ChangeBet` with -1, 1 and 0 still produces reduce, add and max. Prize notes come out with the win at the current bet, and the list is empty when there is no win.